The CutSim palette has no single, dependable way to load the native engine before it calls into it. When the engine folder or DLL cannot be found or loaded, the viewport should show one plain sentence saying what went wrong, rather than failing obscurely. A folder override should take precedence over the installed location.

Today the control keeps a shared _engineHandle that starts as IntPtr.Zero, and the Cdecl imports below it expect the engine DLL to be resolvable. There is nothing that decides which folder the DLL comes from or reports why it is unavailable. I want one shared function that loads the engine at most once per process and returns False, with a one-sentence loadError for the viewport, when it can't. It looks first at CutSimLocator.GetEngineDirOverride, which probably backs CUTSIM_ENGINE_DIR, and falls back to GetInstallFolder. I call LoadLibraryEx with LOAD_WITH_ALTERED_SEARCH_PATH so the engine's own dependencies resolve from its folder and not from the host's directory.

The function distinguishes three failures: no folder, DllName missing at the combined path, and a failed load, which reports Marshal.GetLastWin32Error. That last one only means something if the LoadLibraryEx declaration sets SetLastError, which still needs a look. A failed attempt leaves _engineHandle at zero, so a later call retries. Callers still need to invoke this before any import. Tests should cover a missing folder, a missing DLL, and a second call returning True without loading again.